The start test follows a new player through the tutorial and now stops in battle 6, the boss battle, just after the boss's vitality drops to zero. It never checks that this battle is actually won, or that the game returns the player to the town and on to the tutorial's next lesson, lesson 7 (the plant and the weapons). The test should carry the player through the boss battle's end, back to the town, through the clear story and up to lesson 7's first task, the plant. That way a break in this handover is caught.

Right now the boss battle section of the start test taps through the battle's explain prompts until the boss's vitality reaches zero, and then it ends. The only code that taps a won battle's end through to the town sits at the bottom of WinTheBattle, after its swipe loop. That tail waits for GameStat.GameOver, presses the mouse twice, asserts that the state is ClearTimeBonus, asserts that an active GUI_BattleB_AlertWindow bonus window exists, and taps its OKButton up to four times before the result.

I want the boss battle to run through that same tail. Copying it would put two nearly identical sequences of presses and waits side by side, and they would drift apart. So I'm moving the tail into its own private method that takes the SwipeBattle. WinTheBattle keeps its held finger and swipe loop, plus the assertion that no player-1 soldier is left alive, and then calls the new method. The boss section calls the same method once the boss's vitality is zero.

The snag is that the tail assumes a clear bonus. A boss battle probably gives none: after the two presses the state should be QuestClear rather than ClearTimeBonus, and no bonus alert window should be active. I'll key both checks off battle.IsBossBattle(). The state is expected to be QuestClear for a boss battle and ClearTimeBonus otherwise. The window assertion becomes "boss battle exactly when there is no bonus window". This stays strict both ways, so a normal battle that loses its bonus, or a boss battle that suddenly shows one, still fails. The existing loop already stops once bonus is null, so it handles the boss case without change. Whether IsBossBattle is true for battle 6 and false for battle 2 and battle 4 still needs a quick look in SwipeBattle. The class summary already calls battle 6 a boss battle, so I expect it is. I'll also trim the WinTheBattle doc comment, since the end-of-battle details now belong with the new method, whose summary says "the bonus windows' OK if any".

After the battle, the test should pin down the handover to the town. TelretiaStayProc.Singleton.TutorialStep should be TownTutorial.ADVANCE_PRODUCT, the step for lesson 7. The clear story comes next, so I tap the GUI_Novel_Properties instance's blackImageTrigger and step until a person is awaited. Then I find the new TownTutorial and check that its iAdvecnceStep is also ADVANCE_PRODUCT. The name is oddly spelled, but it is the field as it stands. Finally I tap the tutorial's lines until it asks for TARGET_LIST.PLANT, the lesson's first task. That checks both the stored step and the live town object, which catches a step saved but not applied, or the reverse.

The class summary also needs updating, so that it now says battle 6 is won by swipes as its events ask and leads on to the town's lesson 7. The earlier tutorial battles still go through WinTheBattle, and should behave as before, because for them IsBossBattle is presumably false and the assertions reduce to the old ones.